Several test classes each carry their own private helpers for reading a save file, making a save through the game's own Save, listing the scenes a run loaded, and flattening input lines. These copies have drifted. Scene lists come back joined with " > ", with spaces, or with commas, and one reader takes a folder while another takes a file path. The tests should share one consistent set of these helpers so assertions read the same everywhere.

Today PlayTests, SaveTwitchTests and the skills/rogue tests each define their own variants. PlayTests has Saved(save), which appends "OFDP2Save.dat" itself, plus SaveWith, Scenes and Lines. SaveTwitchTests has Read(file) and a Scenes joined with " > ". Another class has a Scenes joined with spaces and a Lines that is not params. The duplication is the problem, and the inconsistent scene separators mean assertions cannot be written the same way across classes.

I'll move the helpers onto the shared Play test class. That class already owns NewSave and Run, which SaveWith needs. Saved takes a full file path rather than a folder, because SaveTwitchTests also reads the .bak backup, so callers pass Path.Combine(save, "OFDP2Save.dat") explicitly. Scenes joins with commas using the regex form, so the expected strings change. SaveTwitchTests' " > " strings become "survival,play,survival" and "tutorial,title". The other class's space-joined "game control skills title" probably needs comma form too, since "game control" contains a space. Lines becomes params so it serves direct callers, while Skills and Rogue still pass their built arrays through. The existing test assertions pin down that behaviour is unchanged.